The path-following code in the CameraMove script indexes the current waypoint as WorkTargets[(n)] everywhere. The parentheses around n do nothing, but they make already long nested comparisons harder to read. They also suggest an index expression that was meant to be there and got lost, which confuses anyone reviewing the movement and rotation logic. I want these index expressions written plainly so the path-mode block reads cleanly. Camera movement, rotation, snapping thresholds and waypoint advancement must behave exactly as they do now.

In path mode, the update logic copies Targets into WorkTargets and then, while startMoving is true and there are entries, moves the camera toward WorkTargets[n]. It computes per-axis differences, divides them by speedPos and adds the result to the current position. Once each axis is within 0.01 of the target, it snaps to that exact position. Rotation works the same way with eulerAngles and speedRot, snapping once each angle is within 0.1. After that snap it checks whether WorkTargets.Length is at least n + 2 to decide whether another point remains. Every one of these accesses is written as WorkTargets[(n)].

The problem is readability, not behaviour. In C#, wrapping a lone variable in parentheses inside an indexer changes nothing in evaluation, type or value. Still, in a block that nests three conditionals per phase and repeats the same access twenty-one times, the extra punctuation adds noise. It also invites a reader to ask whether something like n + 1 or n - 1 was intended. That question matters here, because the advance check does use n + 2. Writing the index plainly as WorkTargets[n] removes the ambiguity and makes it obvious that every read in this block refers to the current waypoint.

The code suggests a bigger tidy-up. I could pull WorkTargets[n] into a local Transform at the top of the block, or collapse the per-axis floats into Vector3 arithmetic. A local would be safe as long as nothing reassigns n or WorkTargets mid-block before the snap. But it turns a purely textual edit into a structural one that needs its own review, especially around where n is incremented. Switching to vector maths or Vector3.Lerp would touch the thresholds and comparison semantics, which this task explicitly keeps unchanged. So I limit myself to dropping the parentheses and leave every operator, threshold and comparison exactly as written. That includes the `<= 0.01f` for position, the `< 0.1f` for rotation, and the `>= n + 2` advance check.

There are no behavioural edge cases to weigh, since the expression value is identical. The one thing I check is that I only touch bare (n) and never a parenthesised compound expression where the grouping matters. Every instance in this block is the single variable. The comment above the rotation snap also stays accurate: it describes the 0.1 versus 0.01 thresholds, and those are untouched.

Other parts of the file, such as the single-target branch or wherever n is advanced after the `>= n + 2` check, may still use the parenthesised form. That still needs a look so the style ends up consistent across the script. No other file references this indexing, so nothing outside the script needs to change along with it.

As for testing, the goal is to show nothing moved. A play-mode test with two or three waypoints should record that the camera still converges to each target's position and rotation, snaps once within the same tolerances, advances through the points in order, and stops after the last one as it does today. Comparing recorded transforms frame by frame against a run of the current code would be the most direct way to pin that down, since the edit should yield identical results.